The settings file writes the current server's password exactly as the user typed it, so anyone who opens the file can read it. The password should no longer be saved in its typed form. Settings files written by older versions, which hold a plain password, must still load with that password so existing users stay signed in.

Today the settings writer puts CurrentServerPassword straight into the password attribute of the CurrentManagedProjectServer element, and the reader copies that attribute back unchanged. I want the writer to pass the value through Crypto.Encrypt, whose output starts with "hash:". On reading, a value with that prefix goes through Crypto.Decrypt, and anything else is taken as it is. I don't decrypt every value unconditionally, because an older file's plain password would then fail to come back as the user typed it. The prefix check also needs a null guard, since the attribute can be missing. Whether Crypto.Encrypt accepts a null or empty password still needs a look, because Write now calls it on whatever CurrentServerPassword holds.

The test should cover both directions against the real settings path. It saves a known password and asserts that the typed text does not appear in the file. It then writes an old-style file with a plain password attribute, reloads it, and asserts that CurrentServerPassword equals that plain value. Because the test overwrites the user's settings file, it saves the original bytes first and restores and reloads them in a finally block.